Two booth workflows leave things stuck. If the saved user token is rejected when the login window loads locations, the user sees an error but cannot simply sign in again. The login area should reopen and location choice should stay locked. Separately, a real-time upload at a location that has no templates should still finish its photo and move it to the completed folder, as it does for locations that have templates. Both cases need tests so they stay fixed.

When the login form fails to load locations, the catch block sets UserTokenExpires to now, saves the config and shows a bare MessageBox with "Error loading locations: " plus the exception text. Nothing there brings the login box back, so a user whose token is still in date locally but rejected by the server is left on a form they cannot use. I am routing that error through LoginFailed, which probably shows the same message and puts the form back into its signed-out state. The test should build a config with a UserID, a token of "expired" and an expiry a day ahead, so the form goes straight to loading locations. It should catch the MessageBoxForm through Workspace.WhenOpen, read its private msgbox_text field, close it, and then assert the message prefix, that loginBox is enabled and that locationBox is not.

For real-time uploads I want to cover a location with no templates. The upload code may assume a template list exists and stop before completing the file. That path still needs a look, so the test is what pins the behaviour down. The test signs in as a second location through ApiStandIn with a fixed Guid, swaps LocationID and Token on the shared _config, and calls UploadAgent.ResetTemplates so cached templates from the main location are not reused. It then writes IMG_4.jpg and waits until a file matching *-IMG_4.jpg appears in Complete.

_config is shared across the tests in the class, so the swap has to be undone in a finally block. Templates must be reset again there so later tests load the main hall's templates, not the empty set. A distinct file name keeps this test's completed file apart from the one the existing RealTime test produces.